The communication jobs name their commands and job types after particular device protocols and actions, such as IComm_Write, IComm_Read, devReadRaw, C75_ReadParameterBulkTransm, comVvoBlobRead_V3 and DtmAction_PT51_VaporCalc. Jobs that do the same thing, reading from or writing to the device, ask for it in different words. This makes the jobs hard to compare and ties them to protocol details. Every job should ask the communication layer for a plain read or a plain write. Each job should also carry a job type that describes what it does. The device exchanges themselves must not change.

The vapor-calculation job is a state machine that builds one communication packet per step. It sets its job type to DtmAction_PT51_VaporCalc in the constructor. It then writes the input reference counts to parameter 177 and the input level, with the unit as the third index byte, to parameter 176. Next it writes 1 to parameter 180. After that it reads the time-to-collect from parameter 179 and polls parameter 180, and parameter 178 too when not in automatic mode, until the status says it is done. A cancel writes "1" to parameter 180 at index "4,32". Every write packet is created with NetCommWrapper.Command.IComm_Write and every read with IComm_Read. Nothing about the job's logic is wrong. The problem is the vocabulary it uses to talk to the wrapper.

That vocabulary differs from job to job. The password job uses the same IComm_Read and IComm_Write. One upload job uses devReadRaw and another uses C75_ReadParameterBulkTransm. The single-device-parameter job uses comVvoBlobRead_V3 and comVvoBlobWrite_V3. Job types are just as uneven: two different upload jobs both report the generic upload type. I want the command enum to express only direction, so every job asks for upload or download, and I want job types that say what the job is, such as vaporCalculate, vvoPassword, currentOutputCalibration, uploadGui and uploadGuiNonSync.

I could keep the old command names as aliases next to the new ones. That would leave two ways to say the same thing, and the protocol-specific names would keep spreading. A clean rename forces every call site onto the new vocabulary, so the compiler finds anything I miss. The cost is that the wrapper now has to choose the concrete transport itself. For the G3 blob reads and writes built with AddParameterG3, I still need to look at how NewCommPacket picks the transport. The wrapper must tell those packets apart from ordinary indexed parameters once they share upload and download. The same check applies to the bulk-transfer read that used C75_ReadParameterBulkTransm.

Within this job, nothing else should change. The parameter numbers, index bytes, data values and state transitions stay as they are. The sub-address is still set on the read packets when subAdr is non-empty. The conditional second parameter in the poll loop still depends on automaticMode. The JobTypes enum needs the new members, and anything that switches on job types probably has to be updated too, such as result routing, logging or job-queue dispatch. I also need to make sure the two upload jobs that now get distinct types are not treated differently somewhere by accident.

A test should check that the vapor-calculation job reports vaporCalculate as its job type. It should check that the write states (reference counts, level, start and cancel) create download packets and the read states (time-to-collect and poll loop) create upload packets. It should also check that the parameter numbers, index bytes and data each state sends are the same as before, including the cancel value "1" at index "4,32".